The calibration adapters name their constructor parameters `targetProxy` even when the value is a search-parameter proxy or a Brasatec interface proxy. That name suggests a target or target mode and misleads readers. The names should say what each parameter actually holds, with no change in behaviour.

In `SearchParameterViewAdapter`, the constructor takes an `ISearchParameterProxy` called `targetProxy`. It passes that value to `ISearchParameterProxy.getSearchParameterView` to seed the base with the mapped `SearchView`, then stores it in `ProxyObject`. Nothing about the value is a target. The name is probably a leftover from the target-mode adapter, which uses the same pattern and the same name. I'll rename it `searchParameterProxy`, both in the base-constructor argument and in the `ProxyObject` assignment. Both uses have to change together, or the code won't compile.

To keep naming consistent, the sibling `SearchParameterTargetModeAdapter` gets the same rename. `MultiTargetSearchAdapter` takes an `IBrasatecInterfaceProxy`, so its parameter becomes `brasatecInterface`. In its listener bridges, the local called `evt` actually holds the event queue, so I'll rename it `queue` as well. No logic changes. Existing tests should keep passing, and a test that the initial view still comes from the native parameter would confirm the constructor is unchanged.